The shoulder-detection check on the surface line uses opaque local names such as b1, b2, pTeenBG and pDijkzoom. These are terse or Dutch-derived names that hide which characteristic points are being compared. Neighbouring ditch code has the same problem with tmp-style names. The variables should read as the points they hold, so the rule "base left of top" is obvious to English-speaking maintainers, and behaviour must not change.

The method decides whether an inner shoulder is present. It asks SurfaceLine2 whether ShoulderTopInside and ShoulderBaseInside are defined. It fetches each point or falls back to null, and returns true only when both points exist and the base point's X is strictly less than the top point's X. The logic is fine, but the locals b1, b2, pTeenBG and pDijkzoom say nothing about which characteristic point they hold. A reader has to map "teen binnen" and "dijkzoom" back to ShoulderTopInside and ShoulderBaseInside in their head. I'll rename them after the enum members: isShoulderTopInsideDefined, shoulderTopInside, isShoulderBaseInsideDefined and shoulderBaseInside.

I'm keeping the structure, the null guards and the strict comparison exactly as they are. This is purely a readability pass. The equal-X case must still count as no shoulder, and a missing point must still give false. I could collapse the booleans or restructure the conditional, but that would mix a logic edit into a rename. The same naming cleanup belongs in the ditch code in the other file: tmp becomes ditchBottom, and tmp1 to tmp4 become ditchDikeSide, bottomDitchDikeSide, ditchPolderSide and bottomDitchPolderSide. Otherwise the two files read inconsistently. Existing tests should keep passing unchanged. If any are missing, they should cover base left of top giving true, equal or reversed X giving false, and either point undefined giving false.